The finish system that sends the level result and hands the returned prizes to the level-complete view still refers to the old game-state enum, with names like LevelFail and LevelComplete. It also uses the old FAILED and COMPLETED finish reasons. The gameplay state type is being consolidated into one shared GameState enum in the Gameplay namespace. This system has to compile against it and keep its behaviour. The finish request should still fire once when a level fails or finishes, with the right reason and turn count.

Right now the system reads the current state from the state context, or 0 when there is no game-state entity. It treats LevelFail as a failed level and LevelComplete as a completed one. The isStateProcessed flag makes the finish request run once per finished state, even though Execute runs every frame. It starts the reason as FAILED or COMPLETED and, on a fail, lets a reason stored on the game-state entity override that. A second check sends the complete view only when the state is LevelComplete and no FinishGame exists yet. The GameState type comes in through the FinishFeature component namespace using, and that type is what the other systems are moving away from.

I am pointing the file at the single Gameplay.GameState enum, the same type the generated StateContext now uses for SetGameState and ReplaceGameState. Because this file lives in an EntitySystem.GameFeature namespace, a bare GameState could resolve to a nearby namespace or type. So I add an alias inside the namespace block, as the Activate and AccumulativeBonus systems do. The FinishFeature using goes away. The mappings are LevelFail to Failed and LevelComplete to Finished, and the reasons become Fail and Complete. The comments are updated to match the new names. The fallback of 0 has to stay a value that matches neither Failed nor Finished, which I still need to check against the new enum's values.

A test should drive the state to Failed and check that exactly one finish request goes out with reason Fail. It should also check that a stored reason overrides the default. A second case drives the state to Finished and checks for reason Complete and the turn count. With no game-state entity, no request should be sent.